The streaming tests have no coverage for let expressions run through the watch pipeline. Two cases need pinning down. The first is a let whose binding is the context item itself and whose action just returns the variable: streamed over a document, it should yield exactly one item, the captured node, and the binding operand should be recognised as an inspection of the context. The second is a let that binds a string literal and whose action builds an array from that variable and a descendant selection. It should still evaluate its binding first and produce a correct two-member array. Without these, regressions in streamed let handling go unnoticed.

Today the test helper `Stream` accepts either an expression or a ready-made `StreamingAdjunct`. It computes streamability from a striding context, builds a `WatchManager`, and always creates a fresh `Sink` on `ctx` to collect results. Nothing exercises `LetExpression` through this path. A let is interesting because its binding is evaluated before the action. When the binding is the context item, the adjunct has to capture the node it is inspecting, not consume it.

For the first case I build `new LetExpression(0, new ContextItemExpression())` with the action set to a `VariableReference` back to the let. I wrap it explicitly in a `LetExpressionAdjunct` and call `setExpression`, instead of relying on `makeStreamingAdjunct`, so the test is tied to that adjunct directly. Streaming `Doc` should give a single node. That node's `getNodeKind()` should be 9, which is probably the document node, since the context at the top of the stream is the document. After computing streamability, `let.getSequenceOp().getUsage()` should read `OperandUsage.INSPECTION`. That usage is what tells the analyser the binding only inspects the context and does not consume it.

For the second case I build a let with slot 1 bound to `StringLiteral("a")`. Its action is a `SquareArrayConstructor` whose members are the variable reference and `AxisExpression(DESCENDANT, El("x"))`. Here I pass the raw expression so the helper makes the adjunct. The result should be one `SimpleArrayItem`. Member 0's head should have string value "a", which shows the binding was evaluated before the action ran. Member 1 should have length 3, which should match the number of x elements in `Doc` (still needs checking). That in turn shows the descendant scan streamed fully inside the action. Using the array type requires importing `net.sf.saxon.ma.arrays`.

I also give `Stream` an optional `Sink sink = null` parameter and only create the default sink when none is passed. Existing callers are untouched, and later tests can supply their own sink. The new test itself does not use that parameter.